Several methods in the Cafe client store a call's result in a local variable, such as `genericService`, `tabu` or `principals`, and then return that variable on the next line. The extra locals add noise, and some of the names are unclear or misleading. Each result should be returned directly, so the code reads cleanly and passes the "return immediately" style check, with no change in behaviour.

The group lookup awaits `GetResourceOrDefault<Authz.Group>` into `genericService` and then returns it inside a try block whose catch turns a GroupNotFound service error into null. The subtenant listing puts the task from `GetPagedResourceOrDefault<Authz.Subtenant>` into `tabu` and returns it. The principals method picks between `Enumerable.Empty` and `principalsResponse.Content` and returns the result through `principals`. In each case the local exists only to be returned. The unclear names like `tabu` and `genericService` make the code harder to read than the expression itself.

I return each expression directly. The await stays inside the try block, so the exception is still caught there. I keep `ConfigureAwait(false)` where it already appears and keep the existing comments about null and empty results. The other client classes have the same pattern, so I clean them up the same way for consistency. Because this is purely a refactor, no new test is needed. The existing tests should still show that a missing group gives null, a missing subtenant gives an empty principals sequence, and the paged subtenant listing keeps its "or default" result.